The debug window's grid toggle no longer builds against the reworked BlockerBehavior. Its working modes now describe "with view" versus "data only" rather than show-grid versus render. Turning the grid display on and off from the debug window should keep working.

In DebugWindow, the toggle walks the blocker GameObjects, takes each BlockerBehavior, and calls changeWorkingMode. The "on" branch passes WORKING_MODE_SHOW_GRID and the "else" branch passes WORKING_MODE_RENDER. The WorkingMode enum is being reshaped so that blockers either drive a visible view or keep only their data. The old members go away, so both call sites break. This probably fits the wider move of presentation into a separate view layer, since modules can now host a UIView as well as a bundle Window.

I'll map show-grid to View and render to DataOnly. That keeps the same two-state toggle and leaves changeWorkingMode's signature alone. I won't add a compatibility alias for the old names, because that would keep the outdated vocabulary alive. The Chinese comment on the else branch still says render mode, so it may need a wording check. I should also look for any other callers of changeWorkingMode that still use the old members. A quick check should confirm that toggling on shows the grid on every blocker, and that toggling off returns each one to data-only with nothing visual left behind.